On the crop advisory detail page, the images and audio lists stop updating once they have been filled. Opening another advisory, or reloading one, leaves the old media on screen or shows nothing new. A failed "add to favourites" call that returns no response also leaves the loading indicator spinning after the failure alert. Both should behave correctly.

When the advisory images load, the code checks whether `_AdvisoryImage` already has items and, if so, assigns a fresh `ObservableCollection<CropAdvisoryImages>` to the field before looping over `CropAdvisoryImagesList`. The existing comment admits the problem. Swapping the instance raises no change notification on `AdvisoryImages`, so `lv_images` stays bound to the old collection and never sees the items added afterwards. `_AdvAudioImage` and `AdvisoryAudios` follow the same pattern with the same flaw. One option is to raise a property-changed notification after the swap. The simpler fix, which the comment already points toward, is to call `Clear()` on the existing collection. Clear fires a reset on the instance the view holds, and the following adds then show up. Empty collections skip the branch and are untouched, as before.

In the favourites handler, a null response from `SavetoFavoriteListAPI` shows `AddtoFavFail` but never resets `IsLoading`. I'll set it to false before the alert on that path. The other branches probably handle it already, but that is worth a check. A sibling view's paging also sets `Position` to `Count` on the last item, and that should stay at `Count - 1`.

Tests should load advisory media twice with different data and assert that the bound lists show only the second set. A separate test should return null from the favourites call and assert that `IsLoading` ends up false.